Two problems in the building condition screens. Editing an existing condition saves it even after an earlier validation step has failed, while adding a new condition correctly stops. Separately, pages opened through the review viewer are not classified like the record-result and inspection viewer pages.

In the save path, `result` is produced by earlier steps before we branch. When the row already has a ConditionKey, we parse that key into `BldgCond.ConditionKey` and call `BldgApplication.UpdateCondition` unconditionally. That overwrites whatever `result` held, so a failed earlier check is lost and the update goes through anyway. The add branch is only reached through `else if (result.IsSuccess)`. I'll wrap the update in the same `result.IsSuccess` check. I won't fold the test into the outer condition, even though that would not send a failed edit down to the add branch. Parsing the key can stay where it is. A test should confirm that a failing earlier result leaves the update uncalled and keeps its error.

In the access-path switch, "RecordResult" and "InspectionViewer" fall through to logic that resets `accessType` and derives it from `strBaseAccessPath`, for example by checking for "/Inspection/". "ReviewViewer" is probably just a sibling page, so I'll add it as another case label. A test should give a review viewer under an inspection path the "Inspection" access type.